A Camera2D whose destination rectangle differs in size from its source rectangle draws the view stretched. Its translate helpers and draw culling still use zoom alone, though. Screen points, world points and rectangles come out wrong, and sprites near the edge may be culled wrongly. Focus glides have problems too. Repeating a LookAt for the same target restarts the glide's clock. An immediate LookAt does not cancel a glide that is running. All of these should behave consistently.

Today TranslateWorldPointToScreen, TranslateScreenPointToWorld and TranslateWorldRectToScreen scale only by Zoom. The draw matrix also applies the source-to-destination stretch held in _scale, so any camera with a destination larger or smaller than its source gives wrong translations. The on-screen culling check in the draw path sizes the bounding circle with scale * Zoom, so it ignores the stretch as well. I'll multiply _scale in everywhere alongside Zoom. I prefer that to folding it into Zoom itself, because that would change what Zoom reports and how zoom effects behave.

In LookAt, _startfocustime is set at the top on every call. For the lerp mode the path is kept when the target equals _focuspath.GetFinishPoint(), but the start time is still reset, so a repeated call restarts the timing of the running glide. The start time should be set only where a new Path2D is built. The Inmediate case sets Focus but leaves _focuspath alone, so the old glide probably keeps pulling the focus on the next update. Clearing _focuspath there fixes that. While I'm here, ContentLoader should dispose any existing _spritebatch before making a new one.

Tests should cover a few cases. A camera with source 1280x720 and destination 640x360 should map world (640,360) to screen (320,180) and back. It should map rectangle (100,100,200,200) to (50,50,100,100). Its source size should stay 1280x720 partway through a glide. Re-issuing the same lerp target mid-glide should keep progress in the middle band. An immediate LookAt after a new lerp should land the focus at the immediate target after one frame.